The program refers to update status by names the update-status enum doesn't define, such as UpToDate, UpdateDownloading, UpdateCheckFailed, CheckFailed and UpdateReady. It also needs to report a check in progress and an available update. Without these, the update code cannot compile or show these states.

Today the update-status enum in FenriRix.Base.Enums ends at RedownloadRequired. It has members such as NoUpdate, Downloading, DownloadFailed, CheckForUpdatesFailed and InstallReady. Program code uses other names for those same states, and it also needs two states the enum lacks: one for asking the server for a newer version and one for a newer version being available. I'll add Checking and UpdateAvailable as real new members after RedownloadRequired, each with a doc comment. The other names become aliases assigned to the existing members, so they compare equal and don't change anything that switches on the existing states.

Aliases are better than renaming the existing members, because other code may still depend on the current names. This matches what I'm doing in the sibling enums. One edge case: because CheckFailed and UpdateCheckFailed both equal CheckForUpdatesFailed, Enum.ToString on that value may return any of the three names. Anything that formats or persists these values by name still needs a look. Tests should pin down that each alias equals its target and that Checking and UpdateAvailable differ from every existing value.